In the collaborators list, both the "add" selector and the edit dialog open as a generic file type rather than as collaborators. They should open in collaborator mode, so users get collaborator-specific behaviour when linking or editing a collaborator.

Right now `Altas` builds `frmSeleccionarFichero` with `TipoFichero.generico`. This happens even though it then turns on multiple selection against the "gridColaboradores" layout. The edit path also opens `frmEditarJuridico` with `TipoFichero.generico` for `icodCol`. Both dialogs are told they handle a generic file, not a collaborator, so whatever those forms key off the file type misses the collaborator case. I'll pass `TipoFichero.Colaboradores` in both places. I need to confirm that value exists in the enum and that both forms handle it. The rest of each call stays as it is: the `false, -1` arguments in `Altas`, and the `null` argument plus the reload on `DialogResult.OK` in the edit path.

While in this file I also have to fix the usings. `Disenho` is now referenced elsewhere through `using static Comun.Auxiliar.Disenho`, not as a namespace, so I import `Comun.Auxiliar` and use the static form here too. `Comun.Utilidades` probably isn't needed any more, but I still need to check that nothing here depends on it. A test should show that adding and editing a collaborator open the dialogs in collaborator mode, and that multi-select adding still links every chosen code before the table reloads once.